Across the UI scripts, the callback that settles an opening panel from its 1.1 overshoot back to scale 1 is called tes, tes2, and so on. The name says nothing about what it does, so the pop animation is hard to follow. Rename it to describe its job, consistently everywhere.

In UICompanyProfile, opening the panel scales "Panel" to 1.1 over 0.3 seconds with SetUpdate(true). OnComplete then calls tes, which scales it back to 1 over 0.1 seconds. The comment above even says "tes then settles it," which shows the name hides the intent. The same pattern appears in UIMarketShare, UIFurniture, UIFurniture2, UIHottesEvent, UIMarketing, UIPlay, uianimation and UITitleScript (where it was tes2). The fix is a pure rename to settle, and the comments get updated to match. Behaviour must not change: the same durations, targets and SetUpdate flags.

UIEmail needs care because it has two such callbacks, one for "Notif" and one for "Panel". A single settle would collide there, so they become settlenotif and settlepanel. Every OnComplete reference in these scripts has to be updated, or the build breaks. Probably nothing calls these private methods by name through SendMessage or Invoke, but that still needs a quick search. Verification is manual: each panel should still pop and settle at 1.